The test project has a static helper class named Screen. It drives the X display: it pumps the message loop, waits for conditions, reads pixels, compares colours, clicks, and runs xdotool. That name collides with System.Windows.Forms.Screen. Any test that needs the real Screen type, for example to get a working area or the primary screen bounds, has to spell out the full namespace, which is noisy and easy to get wrong. The helper should be renamed so it no longer shadows the WinForms type. The tests should then read plainly, with the framework's Screen meaning what it usually means.

Today the tests call an internal static class Screen for all of their display work: Clear in the constructor and in Dispose, WaitFor to poll a condition with an optional timeout, Pump to run the message loop for a number of milliseconds, PixelAt and AssertColor to check colours, and Click and XDoTool to drive the mouse. The popup test also needs the WinForms Screen to get the working area of a form, so it writes System.Windows.Forms.Screen.GetWorkingArea(form) in full. The capture tests do the same with System.Windows.Forms.Screen.PrimaryScreen.Bounds. That fully qualified spelling is a symptom of the collision. Inside the GARLAVIO.Tests namespace, the unqualified name Screen resolves to our helper first.

I could keep the helper's name and add a using alias for the WinForms type, or qualify the helper instead. Either way, every reader still has to remember that Screen in these tests is not the framework's Screen. That is the real cost. Renaming the helper removes the ambiguity at its source. I'm choosing Display because the class doc comment already says it "drives the X display", and the word describes what it does better than Screen did. The class's members and behaviour stay the same. Only the type name changes.

Once the helper is called Display, the bare name Screen in these files should resolve to System.Windows.Forms.Screen, assuming the files import System.Windows.Forms. They use Form and TextRenderer unqualified, so they probably do. That lets me drop the full qualification and write Screen.GetWorkingArea(form) and Screen.PrimaryScreen.Bounds. I need to make sure every helper call is updated at the same time. Any call I miss would fail to compile. Some names, like Clear, Pump, WaitFor, PixelAt, AssertColor, XDoTool and Click, do not exist on the WinForms Screen, so the compiler will flag them, which is a useful net. The one risky spot is any place where a member name exists on both types, but none of the helper's members overlap with the WinForms Screen's static surface as far as I can tell.

The work spans more than one file. The popup window tests and the capture control tests both use the helper, and the helper's own file changes its class declaration. Other test files in the project probably call Screen too. I still need to search the whole test project for remaining references, including lambdas and string-formatted xdotool calls like the mousemove commands. Timeouts and pump durations such as 200, 500, 1000, 2000 and 4000 milliseconds stay exactly as they are, and so do the colour tolerances passed to AssertColor.

There are a few edge cases to check. Static readonly fields like ScreenBounds are initialised from the primary screen at type load, so after the rename they must still bind to the WinForms type, not anything local. Assertion messages like "the pop-up did not come into place" stay untouched. I also need to confirm nothing else in the namespace is already called Display, or the rename would trade one clash for another.

No new behaviour means no new tests. The existing suite is the check: it should compile with no fully qualified System.Windows.Forms.Screen left, and the popup placement test should still find the form's bottom-right corner at the working area's bottom-right. The capture tests should still compare against the primary screen bounds. If they pass as before, the rename has kept the meaning intact.